In the daily offer refresh, the boolean that decides the third offer's rarity is called `keepingLegendary`. But when it is true, the slot gets an Epic weapon, so the name says the opposite of what happens. It also gets compared to `true` for no reason. Readers can misread the Epic/Legendary split. The name should match the behaviour, and nothing in the behaviour should change.

In `LoadNewDailyOffer`, the code draws `UnityEngine.Random.value` and checks it against `ShopMenu.RatioEpicOnLegendary`. A true result sends `RewardRarity.Epic` to `ShopMenu.GetOffer` for `Offers[2]`. A false result sends `RewardRarity.Legendary`. The flag is named `keepingLegendary`, yet true means Epic, so anyone tuning the ratio could easily get the direction backwards. Renaming it `epicOffer` fixes that. Dropping the `== true` comparison keeps the same logic and reads more cleanly.

I considered inverting the flag so the old name would be correct. I'm not doing that, because it means touching the comparison, and that risks a behaviour change. A straight rename keeps the random draw, the threshold check and the mapping exactly as they are. This fits the wider cleanup in `ShopMenu` and the other shop files, which swap generic locals for descriptive names. A test could fix the random value at each side of `RatioEpicOnLegendary` and assert that below the ratio gives Epic and otherwise Legendary. It should also assert that `OffersBought[2]` resets to 0.